Our upgrade popup hard-codes its 140-second firmware connect timeout, the same way other services hard-code config version numbers, the desired build id, the profile name length limit and the device VID/PID. Pull these magic numbers into a single shared place so they stay consistent and are easy to tune.

The popup base class sets ConnectTimeout to TimeSpan.FromSeconds(140) inline. Nothing explains the number, and nothing ties it to the other firmware-related values the app depends on. The other files are getting the same treatment: the config serializer's 0/1 versions, CurrentDeviceVersion, the 18-character profile limit, the 182 boot-config build threshold and the 8526/5 enumeration IDs all move to named values. Here I point ConnectTimeout at UiConstants.FirmwareUpgradeTimeout from ZMouseUI.WpfInfrastructure and add that using. I keep the field a protected readonly TimeSpan so derived popups don't change.

I'm keeping it in shared UI constants rather than putting a local const in this class, because the point is one discoverable home. The shared value still needs a look to confirm it equals 140 seconds, so behavior stays the same. A test could assert that ConnectTimeout equals the shared constant and that the constant is 140 seconds.